Both `UpdateData` overloads copy the packet's Response1 and Response2 through an explicit byte cast. The cast adds noise and could quietly truncate a value if the types ever drift apart. The status bytes should be taken straight from the packet, with no change in behaviour.

Both overloads, the one taking a raw byte array and the one taking a `HARTPacket`, refresh `this.Packet` and then assign `Response1` and `Response2` from it with a `(byte)` cast. My reading is that the packet's response fields are probably already of the same type as this class's properties, which would make the cast redundant. I still need to confirm both declarations before dropping it. If they differ, a plain assignment either fails to compile or shows a narrowing that should not be hidden. Removing the cast is better than keeping it "just in case", because an explicit narrowing would mask a type mismatch instead of surfacing it.

The two overloads must stay consistent, so I'll change both together. The `SynchronizationContext` posting and the `IsDataUpdate` check come after these assignments and stay as they are. A test should feed packets with boundary status values, such as 0x00, 0x7F, 0x80 and 0xFF, through each overload and check that `Response1` and `Response2` match the packet exactly.